The MonoBehaviour scripts call Unity's delayed-call method with a redundant `base.` qualifier, and some also write `this.` before field access. This clutters the code and makes the files read differently from ordinary Unity C#. The wanted outcome is plain, unqualified calls and field access everywhere, with behaviour and timing unchanged.

In the mine-purchase classes (买金矿场, 买钻石矿场, 买铁矿场, 买黑科技矿场), each purchase handler sets a flag on Bian, either 买矿场钱 or 买矿场拥有. It then schedules a reset with base.Invoke("b", 2f) or base.Invoke("c", 2f). None of these classes defines its own Invoke, so the base. prefix resolves to the same MonoBehaviour method an unqualified call would reach. It adds nothing. Removing it changes nothing at runtime: the same method names and the same 2-second delays remain, and the flag assignments and early returns around the calls are untouched.

The same noise appears across the other scripts: the house, vehicle, material and machine purchases, the day advance in 下一天, and the text reveal in 逐个显示字. A few label scripts also write this.a.text in one branch but plain a.text in the other. I'm making all of these consistent in one sweep rather than one file at a time, so the codebase doesn't end up half converted. The one risk is a class that declares its own Invoke or a local named a, where dropping the qualifier would bind to something else. I'll check each class as I go. There is no new behaviour to test. A compile and a quick check that the messages still clear after 2 seconds is enough.